On the statistics screens, choosing an inspection bill type (采购收货检验开单, 销售退货检验开单, 委外加工入库检验开单 or 其它检验开单) should refill the statistics-type box with the options for that bill type, such as 按供应商统计 or 按委外企业统计. Today the check that decides which list to show does not compare the bill-type box's own text directly. It should match the text the user actually sees, so the correct statistics choices appear. Both screens with this handler need the same fix.

In xfComBoxBillTypeID_SelectedIndexChanged, each branch compares xfComBoxBillTypeID.GetItemText(xfComBoxBillTypeID.Text) against a fixed Chinese bill-type name. GetItemText exists to turn a list item into display text, so it may apply DisplayMember lookup or formatting. Passing in a string that is already the displayed text adds an indirection that does not belong there. Depending on how the control is set up, it could probably return something other than the plain caption. When that happens, no branch matches and xfComboBoxStatisticsType keeps its old options.

The fix is to compare xfComBoxBillTypeID.Text directly in all four conditions. I considered reading the selected item through GetItemText(SelectedItem). That still depends on formatting, though, and the literals are display captions anyway, so Text is the most direct match. The branch structure stays exactly as it is. The first two checks are independent ifs, and 委外加工入库检验开单 is an if paired with an else-if for 其它检验开单. Each branch still clears the items, adds its list and calls ReadAble(false). Any other bill-type text still leaves the statistics box untouched.

The other statistics view has the same handler written with this. qualifiers, so I apply the same replacement there to keep the two screens consistent. A test should check that setting each of the four bill-type texts fills xfComboBoxStatisticsType with the expected first entries, for example 按供应商统计 for the purchase and sales-return types, 按业务员统计 for outsourced processing and 按货品统计 for 其它检验开单. It should also check that an unrelated text leaves the list unchanged.